The shop narrator misbehaves when talking starts before the controller has set itself up, and random idle animations pile up. Repeated stop-talk calls or pressing T schedule extra routine calls, so idle animations fire too often or overlap. Talking should work from any point, with only one idle routine pending at a time.

Right now PlayTalk goes straight to crossfading into "Hablar_ShopNarrator" and starting the mouth, with no check on whether the controller has been initialised. `startFlag` and `Init()` already exist, and Init probably sets up the animation and mouth references. So a caller that triggers talking early could hit components that aren't ready yet. I'll call Init from PlayTalk when startFlag is false. That mirrors the lazy pattern the class already uses instead of forcing every caller to care about ordering. I still need to check that Init sets startFlag, so it doesn't run twice.

The stop-talk method always calls Invoke("PlayRoutine", timeBetweenRandomAnimation), and the T debug key calls PlayRoutine directly. If PlayRoutine reschedules itself, which is likely, these calls stack up pending invocations. Cancelling pending PlayRoutine invokes before each new schedule or manual call keeps exactly one routine chain alive. A test should call stop-talk several times in a row, or press T a few times, and check that only one PlayRoutine call fires per interval. It should also call PlayTalk before Start and check there is no error.